JPEG sizes come back with width and height swapped. In the SOF segment the height comes before the width, but it is read the other way round, so a landscape photo is reported as portrait. Also, a signature placed in a bottom corner is not lifted by its real height and can run past the bottom edge. Both need to be right for batch processing.

In the SOF parsing, chunk[0] is the precision byte, and the comment above the read already says height comes before width. The code still assigns chunk[1..2] to width and chunk[3..4] to height, so every caller of the dimension helpers gets the two values swapped. I only need to exchange the two assignments. A test should use a non-square JPEG, for example 120×80, and check that the path, byte and stream overloads and the out-parameter version all report width 120 and height 80.

For LEFT_DOWN and RIGHT_DOWN, LocationY subtracts twice the gap (textSize.Height − FontSize) instead of the measured height. That lift depends on font padding, not on the text itself, so the glyphs can end up below the bottom edge. I'll subtract textSize.Height so the text box ends Distance above the bottom. RIGHT_DOWN's X stays as it is. A test should draw dark text on a white bitmap, take the bounding box of the dark pixels, and assert that it lies inside the margin and in the expected corner for each position.